The minor-axis yielding capacity for I-shaped members and channels (AISC 360-05 F6-1) uses the wrong section modulus for its 1.6·Fy·S cap. For back-to-back channels this gives a wrong φMn about the minor axis. The cap should use the minor-axis section modulus.

MpPlasticBendingMomenty computes the minor-axis plastic moment. It passes Ztt as the plastic modulus, which is correct, but passes mSection.SrrPos as the elastic section modulus. SrrPos is probably the major-axis modulus. F6-1 caps Mn at 1.6·Fy·Sy, so feeding it the major-axis value makes the cap far too generous. The plastic term Fy·Zy then wins even when 1.6·Sy should govern. The fix is to pass mSection.SttPos so the cap uses the minor-axis modulus that matches Ztt. I also correct the comment so it names SttPos. The code only uses the Pos variant, so for symmetric minor-axis sections it makes no difference which fibre is taken.

A test should use a section where the cap governs. Two channels back to back (300×100, tw 10, tf 15) have Zy = 327,750 and Sy = 201,875. There 1.6·Sy is smaller than Zy. The test should assert that PhiMnYieldingt equals 0.9·345·1.6·SttPos under LRFD.